When I set a reminder time for a pack (AM, Noon, PM or night) on the notification screen, the time I pick does not seem to be kept. Reopening the screen or rescheduling reminders should use the time I chose, so my pack reminders arrive when I expect.

Right now, when a time is picked, this method stores it with ISettingsService under "RememberAMTime", "RememberNoonTime" or "RememberPMTime". Any type other than "AM", "Noon" or "PM" goes under "RememberBedtimeTime", and then Save() is called. The rest of the reminder flow probably reads the chosen time under the "Selected…" names, with "Night" rather than "Bedtime" for the last slot. That would fit the page's NightSwt switch. If so, the saved value is never found. I still need to grep the project for every reader of both key families to confirm this.

I'm renaming the written keys to SelectedAMTime, SelectedNoonTime, SelectedPMTime and SelectedNightTime rather than changing the readers. This keeps one consistent naming and touches fewer places. The catch-all else branch still maps to the night slot. Values already stored under the old keys will be orphaned. I should check whether anything still depends on them, or whether a one-time migration is worth it. A test should pick a time for each type and assert that the value lands under the matching new key and is shown again when the page reappears.